In the history-record setup loop, the copied state variable is named `hisDigitVarDef`. That suggests a digit variable when the object is actually a `StateVarModel` bound for `HistoryRecordStateList`. Rename it so the name matches what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

For each entry that is both `InHistory` and `VarIsDisplay`, this loop makes a copy with `BLLCommon.Copy<StateVarModel>`. It then shifts the copy's `ByteIndex` by `studioCtrl.HistoryPICDeviation` and appends it to `item.HistoryRecordStateList`. The local is called `hisDigitVarDef`, probably because this block was adapted from a digit-variable version elsewhere in the file. That name is misleading next to the state type and the state list. I'll rename it to `hisStateVarDef` so it follows the "his" + kind + "VarDef" pattern and says which list it feeds.

The local is scoped to the `if` block, so the rename touches only its declaration, the `ByteIndex` adjustment and the `Add` call. Nothing outside the block refers to it, and the copy, offset and filtering stay unchanged. No new test is needed. Existing behaviour around history offsets should pass as before, and a compile is the real check. The same naming cleanup is going on in other files: the alarm-list setters, `frameRecordDialog`, and the loop variables.